The encrypt and decrypt helpers in this extensions class each build their own AES-GCM cipher from the secret string, and the two copies are identical. If someone later changes one, the two can drift apart and values encrypted by one side will stop decrypting. The wanted outcome is that both sides always derive the cipher in exactly the same way, with the output staying compatible.

Right now the encrypt method and the decrypt method each construct an AesGcm by hashing the UTF-8 bytes of the secret with SHA256 and passing TagSize. Both then use the cipher inside a using block, with the nonce at the start of the buffer, the tag after it, and the ciphertext last. Because the key derivation is written out twice, any future change to it, such as a different encoding or hash, has to be made in two places. If it is made in only one, ciphertexts silently fail to decrypt. I want a single private static helper that takes the secret and returns the configured AesGcm, and both methods should call it from their existing using blocks.

I'm keeping the derivation exactly as it is: SHA256 of UTF-8 bytes, same TagSize. That way tokens produced before the refactor still decrypt. I'm not caching a shared AesGcm instance. It's disposable, it's created per call today, and sharing it would raise thread-safety and lifetime questions. A test should round-trip a value through encrypt and decrypt. It should also check that a known ciphertext from the current code still decrypts with the same secret.